The proxy-authentication check (matching "407" or "ProxyAuthenticationRequired" in exception messages), the snackbar duration of 3 seconds and the default install folder are hard-coded literals repeated across several view models. Centralise them so they stay consistent and can be changed in one place.

Right now this view model publishes a SnackbarEvent with a literal 3 for the duration. Its exception handler decides whether to open ProxyServerLoginDialogViewModel by checking whether launcherServiceException.Message contains "407" or "ProxyAuthenticationRequired". The same two strings are copied into the product list, plugin, core and roll-out wizard view models. A literal 3 for snackbar duration also appears elsewhere, and so does the @"C:\Meldanix RPA" fallback path. If one copy drifts, proxy login detection behaves differently depending on the screen. So I'm moving the strings to shared constants in Logic.Definitions.Exceptions and the duration to SnackbarEvent.DefaultDurationSeconds. Those seem the natural homes, since that namespace probably already holds other shared definitions.

Behaviour has to stay identical. The constants must hold exactly "407" and "ProxyAuthenticationRequired", the duration must stay 3, and the default path must stay the same. The detection is still plain substring matching, so it keeps its current looseness. A test should check that a message containing either token still opens the proxy login dialog and that any other message still reaches the generic retry popup.